When a user saves an AP alias, the packets list does not update. The AP Alias column keeps showing the old value until the rows are redrawn for some other reason. The grid should pick up a saved alias right away, so users can trust that the column reflects what they just entered.

Right now this view model builds a CollectionViewSource over _packetDescriptorCollection. The only thing it listens to is CollectionUpdatedEvent on the working packet collection. An alias change does not add or remove descriptors, so nothing tells the view to redraw. The alias text is probably resolved when the cell is rendered, not stored on the descriptor, so no property-changed notification fires either. The simplest reliable fix is to subscribe in the constructor to ApAliasesChangedEvent through the event aggregator and call Refresh on ItsPacketDescriptorCollectionViewSource.View. Adding per-descriptor notifications would mean touching every descriptor type.

The event may be published from a background thread, so the refresh goes through UiThread.Invoke. View can be null before the grid binds, so I null-check it. I keep the SubscriptionToken in a readonly field and unsubscribe in Dispose, next to the existing CollectionUpdatedEvent unhook. That way disposed instances stop reacting. A test should publish the event and check that the view refreshes. It should also confirm that no refresh happens after Dispose.